Saving or scoping a schedule item with `CalendarScope.Instance` or `CalendarScope.Maximum` is not handled like the neighbouring scopes. The item does not get its calendar resolved the way it does for `Component` or `Graph`. Both scopes should behave sensibly. Separately, the edit form should let a single occurrence take new times, while a series keeps the times from its recurrence rule.

The switch on `scope` handles only `CalendarScope.Component` and `CalendarScope.Graph` explicitly. `Component` goes through the application's `IScheduleItemSynchronizer` taken from `Items?.ItemSynchronizer`. `Graph` calls `GetCalendar()` and then branches on `Type == RecurringItemType.Recurring`. `Instance` and `Maximum` miss both branches, so they land in whatever the rest of the switch does, which I still need to check. `Instance` is the narrow, per-item case, so it belongs with `Component`. `Maximum` is the widest scope, so it belongs with `Graph`. Falling through to the existing case labels reuses those paths exactly. I prefer that to copying the bodies or remapping the scope before the switch.

The form code has a related problem. It skips assigning `Start`/`End` for occurrences, when it is the recurring series that should keep the times from its rule. I'm inverting that check to `!= RecurringItemType.Recurring` in both places. Tests should pin down four things. `Instance` must match `Component`, including when no synchronizer is present. `Maximum` must match `Graph`, for both recurring and non-recurring items. An edited occurrence must keep its new times. A series must leave its own times untouched.